The placeholder doors that CameraInfoLookup adds to each controller take their linked-container prefix and default name from `P`, a name whose meaning is unclear. Those two values should come from a clearly named source describing the default door. This keeps the behaviour unchanged and makes the code readable.

In CameraInfoLookup there are two places that add a fallback door to a controller. Each builds a new Door with a fresh Guid id and empty reader lists on sideA and sideB. Its linkedId is `P.Prefix` followed by the controller id, commented as "the container", and its name is `P.DefaultName`. Nothing about `P` tells a reader that these constants describe the default door. I want both sites to read from a `DefaultDoor` holder that exposes the same `Prefix` and `DefaultName` members.

Renaming the holder is better than inlining string literals in both blocks. The prefix and name are probably also used elsewhere to recognise these synthetic containers, so they must stay in one shared place. The values themselves must not change, or existing linkedIds would stop matching. The declaration of `P` and any other references to it in the project still need a look and need updating together. A test should check that a generated door's linkedId equals the prefix plus the controller id, and that its name equals the default name, exactly as before.